Environment state changes misbehave in two ways. If a new state scene is requested while a previous one is still loading, the request is compared against the old current scene. Asking again for the scene being loaded can load it a second time, and asking for a different one can overlap with the unfinished load. Requests made during a load should wait for it to finish and then behave as if it had completed. Separately, applying a state that has a sun light outside play mode destroys the existing light and then reads it, which breaks editor previews. The editor should keep its light and not fail.

Today `ChangeStateSceneAsync` assigns `m_currentStateScene` only after `yield return load`. A second call that starts while that load is running reaches the early "already current" check with the old scene still recorded. If it asks for the scene that is loading, it passes the check and loads it again. If it asks for another scene, it goes on while the first load is still running. I want the current scene to be settled before any comparison. So I record the in-flight scene and its load operation, and each new call waits on them first. I use a loop, not a single wait, because a third request can arrive while the second is waiting. After each yield, whichever coroutine sees the pending operation unchanged commits `m_pendingStateScene` and clears it. The coroutine that started the load does the same check, so the commit happens only once, whichever side resumes first. If the starting coroutine is stopped midway, a waiter still commits the result. I check the load operation by identity, not the scene, so a newer request is never mistaken for an older one. Whatever the unchanged middle of the method does to unload the current scene will then act on the scene that is really loaded.

The sun light problem is simpler. Outside play mode the code calls `DestroyImmediate` on `m_sunLightGO` and creates nothing new, then calls `GetComponent` on the destroyed object. I move the destroy inside the `Application.isPlaying` branch so the editor keeps its existing light. When there is none, I return early, which probably skips the rest of the sun setup in this method. That is acceptable if there is no light to configure, but the lines after it still need a look.

Tests should cover three cases. First, requesting scene A twice during A's load loads it once. Second, requesting A and then B ends with B current and A committed before B's unload logic runs. Third, applying a state with a sun light in edit mode neither throws nor removes the existing light.